When a PosTicket goes through plain JsonConvert, as the readers in 007, 009 and 011 do, the EFT receipt lines on this ticket object come back wrong or not at all. The abstract PrintLineBase items lose their concrete type. Stored tickets need to round-trip with their printable EFT lines intact so the reopened or restored sale can print them again.

Here TicketPrintLines is a List<PrintLineBase>, and PrintLineBase is the base of concrete lines such as PrintLineText. With default JsonConvert settings no type information is written. On reading, the deserializer has only the declared abstract type, so it probably fails, or at best loses the subclass fields like Center.Text. Our own Serialize/Deserialize helpers may hide this if they set type handling globally, but the other readers use plain JsonConvert. I'd rather not change every consumer's settings, so I put ItemTypeNameHandling = TypeNameHandling.Auto on the property itself. Auto writes $type only when the runtime type differs from the declared one, which keeps the JSON lean.

The same issue exists next door. PosTicket.Objects holds PosTicketObject subclasses, the sale payment's EftPrintLines is another List<PrintLineBase>, and ManualDiscountCollection.Collection holds SalePromotion subclasses. All of them get the same attribute. The round-trip test should switch to plain JsonConvert. It should pay with an EFT print line and assert that a PrintLineText with its text survives on the rebuilt sale, and that a PrintLineText comes back on the reopened sale. It should also check that the manual discount comes back as SaleManualDiscount.